In this shift calculation, the reported start of work is wrong when a day has several events: it comes out as the start of the last event rather than the first. An event still open, with no ending time, also breaks the calculation instead of being passed over. Start of work should be the first working event's start, and open events should simply not count.

Right now the loop sets result.StartOfWork on every event, next to result.EndOfWork, and the comment says so openly: both end up being those of the last valid event. That is right for the end and wrong for the start. With events from 08:00 to 12:00 and 13:00 to 16:00, start of work becomes 13:00 instead of 08:00. I set StartOfWork only when the current event is the first of validEvents that has EventIsCalculatedInWorkingTime. Comparing against validEvents.First() would be wrong: a break listed first would take that place, and then no event would ever set the start. EndOfWork can keep being overwritten on each event.

The registration-window check reads BeginningRecordTime.Value and EndingRecordTime.Value, so an open event with a null ending throws. With null-conditional access, the lifted comparison on a null time is false, so the event fails the window check and is skipped. The other calculator's window check needs the same treatment. Midnight-spanning intervals are probably handled in the shared working-time helpers. A test should cover 08–12, 13–16 and an open 16:30 event, and expect start 08:00, end 16:00 and 7 hours of daily work.